The program has no configurable address for its web pages (purchase, feedback, support, home, category pages), and none for sending usability data. Both endpoints should be per-user settings with sensible defaults, so links and the usability upload can be pointed elsewhere without rebuilding.

The settings class today ends with the window-position entries such as WindowStartupTop. It has nothing for the web redirect address or for the usability upload target. The new helper that builds page links formats Settings.Default.RedirectURL and appends lang, build and key query parameters. The usability writer posts its data file to Settings.Default.UEIPUploadURL. Both need properties to read. I make them user-scoped string settings, like the existing window ones, so they can be overridden per user. Hard-coded constants would force a rebuild to change the address. I give each a local placeholder default so an unconfigured build never reaches out to a real host.

The Settings.settings designer file has to gain matching entries, and any app.config defaults should probably be checked too, so the generated class stays consistent. Because the helper puts its own "?" before lang, the redirect address should carry no query string of its own.

A test should confirm that the defaults load and that CreateRedirectURL begins with the configured address. It should also confirm that a changed value is picked up by both callers.